The update check pings a fixed server name. That makes it impossible to point the editor at another update server without rebuilding. It should be settable in the global settings under UPDATER ServerHost and keep the current host as the default. Separately, the downloader path has a stray trailing space, and launching the downloader should not depend on it.

Right now the reachability check calls testPing.Send with a host written into the code. Because of that, the update server can't be changed per installation, while the information source and the SMTP settings are being moved into SYRITIAEnvironment.GlobalSettings. I'll read UPDATER ServerHost through GlobalSettings.GetValue and use the existing host as the fallback, so installs that lack the key keep working exactly as before. Keeping it in the global settings, not in G.Settings, matches the other UPDATER keys, which are per-machine. An empty or unresolvable host probably just throws or fails the ping, and the existing catch turns that into not pingable.

The downloader path is currently built with Application.StartupPath + "\\SYRITIADownloader.exe ", which has a trailing space and a hard-coded backslash. Path.Combine fixes both. That matters under Mono, where the separator differs. The quoting of the arguments stays as it is. A test should pin down that the configured host is the one read and that the default applies when the key is missing.